The colour-handling code in CityUI is hard to read because its local names are unclear or misspelt. UpdateColor calls the list of per-colour sprite sets `array` and spells the highlighted and disabled sprites `highlighedSprite` and `disedSprite`. SetNotifierColor uses a single-letter `p` for the chosen sprite. Please give these locals clear, correctly spelt names so the method reads naturally and the typos stop spreading. Button and notifier behaviour must stay exactly the same.

UpdateColor builds an array of the per-colour button sprite lists and indexes it by `(int)_depot.color`. The existing comment says that order must match the DepotColor enum. It then offsets by 3 when Settings.ColorblindMode is on and picks the normal, pressed and highlighted sprites. The disabled sprite reuses the normal one, and all four go to UIUtils.SetupButton. SetNotifierColor picks notifierSpritesCB or notifierSprites and passes one sprite four times. The logic is fine. The problem is only the names: `array` says nothing, `highlighedSprite` and `disedSprite` are misspelt, and `p` is opaque. I'll rename them to `buttonSprites`, `highlightedSprite`, `disabledSprite` and `sprite`.

All of these are method-local, so no serialized fields, inspector bindings or other files are affected. The order of the collection initializer and the argument order to SetupButton stay exactly as they are, so the enum mapping comment still holds. I'm deliberately not touching the `_departator.SheduledDestination` spelling. It names members that probably live elsewhere and may be serialized, so renaming them is a wider change than this cleanup. There's no behaviour to pin down with a new test. A compile check plus a quick look that the city button and notifier still show the right colours, with and without colour-blind mode, is enough.